When no configuration value is set, the line item history records a changed comment and a changed installation charge under missing field names. The config settings for the comment/room title and the installation charge label start out null. Because of that, those history details come out unlabeled or break when a line is saved. The history should fall back to sensible names, "Comment/Room" for the comment and "Installation" for the charge, so audit entries read correctly out of the box. The other string settings should not be null either.

Right now CommentRoomFieldTitle and InstallationChargeLabel are auto-properties with no initializer. They stay null unless the loaded configuration supplies a value. Some of their neighbours, like EnableSoldToSearch and DuplicateClientCheckFields, already default to an empty value, so this class already handles defaults at the property level. LineItemNotesFieldForReleaseScreensShippingInstructions and CustomStoredProcedureToExecuteOnSQLSave are also null by default. Any code that concatenates or compares them has to guard against that. The history generator probably builds field names from these labels, which is how an unset config yields a bad field name for the room and installation-charge changes.

I'd rather give the properties real defaults here than add null checks at every consumer. The consumers are probably scattered across the history code and the save path, and a default on the property fixes all of them at once. For the two label settings an empty string would be the wrong default, since the history entry would then carry a blank name. So they get "Comment/Room" and "Installation". The installation history detail is then presumably named from the label plus " Charge". The shipping-instructions field and the stored-procedure name get string.Empty, because "not configured" there means nothing to do. I still need to check that callers test for emptiness and not only for null.

A test should save a line whose Room changes from "Kitchen" to "Bath" and whose InstallationCharge goes from 0 to 25, with history generation on and no configuration values set. It should then assert that the details read "Comment/Room=Kitchen>Bath" and "Installation Charge=0>25".